The cut-time configuration form does nothing when it is opened. Its data adapters are never built, the company's current cut-time rules are never loaded into the fields, and the toolbar buttons have no effect. A user who opens it cannot see or change the rules. The form should show the logged-in company's cut-time settings read-only. It should let the user unlock and edit them, save the edits with a change log entry, or cancel and be offered a save. It should close cleanly and hand control of the main window back the way sibling forms do.

The class already carries a region of helpers: ConVText_Show, ClearTextBox, tmpData, Data_SaveEdit, CkEditData, loadDataSelect and settxtAllkeyPass. It also has fields such as ds_Navigation, da_Navigation, ds_Table, da_Table, ds_DataLoad, da_DataLoad, LoadTableMaster, tmpID, CkAED and ckEdit. Nothing connects them. There is no constructor that builds the datasets or Mydata adapters against adoConn. There is no Load handler and no toolbar ButtonClick handler, so the form opens empty and inert.

First I need a constructor. It calls InitializeComponent, then creates every DataSet and Mydata instance plus a ConnLoadTableMaster. The helpers probably dereference these fields, so leaving any one null would fail the first time it is touched.

Next is loading. The company has at most one TAM_CutTime row, keyed by LoginTime.ID_Company, so I select TAM_CutTime rows filtered on that ID into ds_DataLoad. The table may not exist yet on the first call, so I wrap the Clear in a Try that swallows the error. If a row comes back, I keep its ID_CutTime in tmpID and push it into the controls with ConVText_Show. If none comes back, I blank tmpID and call ClearTextBox. Either way I call tmpData, which per the summary I'm writing keeps a copy of the values for the change log that CkEditData compares against. I'll put this in its own LoadCutTime routine, because load, save and cancel all need to refresh.

The Load handler sets FMain.Text to TMsg.ระบบเวลา. It disables FRTool.GroupBox1 behind a null check and runs loadDataSelect and settxtAllkeyPass before LoadCutTime. Then it leaves the panel XpGradientPanel2 disabled and sets up the toolbar through SetToolsBar so only tag 2 (edit) and tag 13 (close) are active. The Closed handler re-enables the group box. I'm mirroring the pattern other config forms probably use, not inventing a new state machine.

The toolbar handler covers four tags. Tag 2 bails out when tmpID is empty, because there is no row to edit and Data_SaveEdit expects an ID. Otherwise it sets CkAED to "E", resets ckEdit, enables the panel and switches the toolbar to save/cancel. Tag 4 saves with Data_SaveEdit(tmpID), logs the differences with CkEditData, shows the saved message, reloads and locks the form. Tag 5 asks whether to save only when CkAED is "E" and ckEdit is true, meaning something actually changed, then reloads and locks either way. Tag 13 closes the form. Reloading after both save and cancel matters: it discards unsaved edits in the controls and refreshes the tmpData snapshot, so the next change log compares against what is really stored.

An edge case is a company with no row at all. The form then shows blanks and edit does nothing. Adding a new row is out of scope here. The ordering of CkEditData after Data_SaveEdit needs a look to confirm it compares against the snapshot and not the reloaded data. Tests should pin down several things: the fields reflect the stored row on open, edit is refused with no row, save persists and writes a log, cancel without changes skips the prompt, and the group box is re-enabled after close.